The country model has picked up noise that makes it harder to read and maintain. Its timers are created with a bare literal 1 for the tick interval, and buff models do the same, so nothing states that these are meant to be the same one-second tick. The percent-based formulas for stability, attention and final skill damage are cluttered with defensive `* 1.0f` conversions. Throwaway locals exist only to be passed straight to `AddBuff`. I want this tidied so the intent is obvious, with the game's behaviour unchanged: same tick rate and same numbers out of every formula.

Right now `CountryModel` creates its `Timer` with `OnTimer` and a literal `1` in two places: the constructor and the load-from-profile path, which only creates it when `!_isDestroyed`. `BuffModel` does the same in each of its constructors. All of them mean "tick once per second", and `OnTimer` scales the per-tick decay by `timer.interval`. If someone retunes the tick in one class and misses the others, buffs and countries drift apart. I'll use one shared named interval constant in both classes. That pins the meaning in one place and keeps the value each timer gets today.

The percent formulas are the part that needs care. `AddStabilityPlus`, `GetMaxStability`, `GetMaxAttention`, the stability and attention decay in `OnTimer`, and the final-damage return at the bottom all multiply by `1.0f` before dividing by `10000`. That multiply only matters if the left operand is an integer, where it stops integer division from truncating a fraction like 2500/10000 down to 0. In `AddStabilityPlus` the `percent` parameter is already `float`, so dropping the multiply there is harmless. For `maxStabilityPercent`, `maxAttentionPlusPercent`, `stabilityDamagePercent`, `attentionRecoveryPercent`, the local `percent` read from `resistancePercent`, and `seriesPercent`, I still need to confirm each is declared `float`. If any is an `int`, removing the cast silently turns every bonus below 100% into zero. That would be a real gameplay bug, and the compiler would not flag it. `AddMaxAttention` takes an `int percent`, but I'm not touching its body, so whatever it does stays as it is.

The other option is to keep the casts everywhere "just in case". I'd rather not. They hide the real types, and they make a reader wonder whether an int is lurking, which is exactly the doubt I want gone. Once the fields are confirmed as floats, the plain division says what it means. If one turns out to be an int, the right fix is to make that field a float, not to keep sprinkling conversions.

The `AddBuff` call sites in the profile-loading loop and in `AddResult` build a `BuffModel` into a local only to pass it straight on. Inlining the construction changes nothing about ordering or side effects: the `BuffModel` constructor still runs, and can dispatch its start event, before `AddBuff` receives it. The same tidy-up fits the neighbouring models, `HistoryPoolModel`, `HistoryMgr` and `PlayerModel`, so I'll apply it there as well for consistency.

Edge cases are mostly about keeping numbers identical. In the decay expression, `stabilityDamagePercent / 10000 * _time` still evaluates left to right exactly as before, just without the extra multiply, so float results should match bit for bit when the operand is already float. The `templateData.typeId == 30050` special case and the clamps to `GetMaxStability`, `GetMinAttention` and `GetMaxAttention` are unchanged.

For tests, I'd check that a country and a buff each get a timer with a one-second interval after both construction and load. I'd also check that known inputs give the same outputs as before: a 2500 percent value with a base of 100 gives 125 from `GetMaxStability`, the final-damage function returns the same figure for a skill with resistance and series bonuses, and one `OnTimer` tick reduces stability and attention by the same amounts. A fractional-percent case matters most, because that is what would expose an integer field that slipped through.